The Errors log panel in the diagnostics view does not show its list reliably. The log holds entries of several kinds, all based on ErrorLogItemBase, and the grid is bound straight to the list it is given. Each cell should show the timestamp, area and description of its own entry, whatever kind that entry is. Entries added to the log after it is first shown should appear without reassigning the list. Alerting on an entry should still select and scroll to its row. Today the panel can go wrong with mixed entries or later changes, and the user loses sight of errors.

Right now SetItems assigns the BindingList<ErrorLogItemBase> as the grid's DataSource inside InvokeSafely, and the three text columns name their properties through DataPropertyName. Rows come from the binding machinery, so cell values are read through whatever property descriptors the binding picks for the list. The rows hold items of several concrete kinds, and those descriptors probably do not fit every item equally well. Whenever the list raises ListChanged, the grid reacts to it directly, and the change may come from a thread other than the UI thread. Either problem would surface as a fault in an event handler, not as a visible error.

I want to stop binding and put the grid in VirtualMode. The control keeps its own reference to the list, starting from an empty BindingList so there is always something to unsubscribe from. In CellValueNeeded I read the value from the item in that row, using TypeDescriptor.GetProperties on that item and the column's DataPropertyName, so each kind answers for itself. I keep the columns' DataPropertyName because it already says which property each column shows.

Without binding, nothing updates the row count, so I handle ListChanged myself. On each change I set _grid.RowCount to the list's count and invalidate the grid, marshalled through InvokeSafely. SetItems detaches the handler from the old list, attaches it to the new one, and calls the handler once with null event args to size the grid. The handler must not read those args.

Other code in this file has to change too. Alert compares row.DataBoundItem with the alerted item, but in virtual mode that is no longer the item, so it must index _items by row.Index. A column property missing on some kind would make the lookup return null and throw; all three are base-class properties, so every item should have them. The list can also change before the handler resets RowCount, so an index could briefly point past the end, and that needs a look. A test should show a list of mixed kinds and check each cell's text. It should add an entry after SetItems and see the row count follow, and check that Alert selects the matching row. It should also confirm that no exception reaches Application.ThreadException.